Making a report when either date box is empty currently breaks, because the code assumes both boxes always hold a date. With a missing date it should simply produce no report, and the shared working dates used by later reports should stay as they were.

Right now OnMakeReport casts txtNgay_Ct1.Value and txtNgay_Ct2.Value straight to DateTime. It then writes them into EZInstance.StartWorkingDate and EZInstance.EndWorkingDate and goes on to build the dd/MM/yyyy heading. The existing comment admits the casts assume both boxes hold a DateTime. When a box is empty, or holds something other than a DateTime, the cast throws. Any later steps of the report that depend on those dates never run cleanly.

I want to check both values with "is DateTime" before touching anything and return early if either fails. This guard has to come before the two assignments, so an empty box leaves the shared working dates alone for later reports. I prefer this to substituting defaults, because a guessed range would quietly change the shared dates. The comment needs rewording to match.

A test should cover three cases: one box empty, the other box empty, and both empty. Each should make no report and leave StartWorkingDate and EndWorkingDate unchanged. With both dates valid, the shared dates should still move to the chosen range.